GameplayNotAllowed throws a null reference exception when no world state exists yet, for example while only the main menu is loaded. It should report that gameplay is not allowed in that situation, and it should keep honoring the other blocking screens, such as the main menu. Callers can ask this before any world is loaded.

GameplayNotAllowed is one long chain of ||-joined conditions. The first operand reads WorldState.Instance.PlayerDied directly. When WorldState.Instance is null, which probably happens on the main menu before a world loads, the method throws before it ever reaches MainMenuHandler.Instance != null or the other checks. Later operands already guard themselves, as PlayerActions.Instance != null && PlayerActions.Instance.ProcessUnstuck does. I want the same guard on the first term: WorldState.Instance != null && WorldState.Instance.PlayerDied. Because && binds tighter than ||, that groups correctly without extra parentheses, just like the existing comment explains for the features-menu term. A missing world then contributes false for "player died", and evaluation moves on to the remaining screens. I don't use ?. with a default, because matching the existing guard style keeps the line consistent.

A test should clear WorldState.Instance, create a MainMenuHandler, and assert that GameplayNotAllowed returns true without throwing. That pins down both the null guard and the fact that later conditions are still evaluated. The other static checks, such as LoadingScreen and SimpleChat, may still need a look for similar null assumptions.